The file-list grid in this control reaches its cells by hard-coded column positions: 0 for the join checkbox, 2 for status, 5 for type. If the grid's columns are ever reordered, inserted or removed, status text and colouring, type sorting and "select all" would quietly land on the wrong column. I want these spots to refer to the join, status and type columns by the same named column references the rest of the control uses, so that changing the layout cannot break them. What users see should stay exactly as it is today.

Right now the status-update path writes iVal into Cells[2] of the given row. It then sets that cell's BackColor from the text: yellow for Processing/Verifying/Calculating, red for failure or error words, light green for Finish/Done, and yellow otherwise. The list-loading code sorts ascending on Columns[5], and a comment there calls column 5 the type column. The select-all handler writes cbxSelectAllFiles.Checked into Cells[0] of every row. Each of these depends on the grid being laid out exactly as it is now. The comment shows the positions are known only by convention.

The control probably already has members named m_ClmJoin, m_ClmStatus and m_ClmType, used elsewhere to define or address these columns. I still need to check that they exist, what type they are, and that they really map to the checkbox, status and type columns. DataGridView's Cells and Columns indexers accept either an int or a column name, so the calls work whichever form those members take. I'd rather reuse these members than add new constants. Another set of magic numbers would just drift out of step with the column definitions again. I'll leave the colour logic and the sort direction alone. I should also search the rest of the file for other literal indexes, such as the numbering loop after the sort, and update any that mean one of these columns. The comment saying column 5 is the type column should be reworded, or it will go stale.

A test should fill the grid and then check three things. First, a status update writes its text and the expected colour into the status column. Second, after loading, rows are sorted by the type column. Third, ticking select-all sets the join checkbox on every row. Ideally the test also reorders the columns to prove nothing depends on their position.